A new test class for the controllers needs the same setup that the report tests already have: the program start with copied templates, writing a record's IR image, and reading back a generated report's text and picture count. These helpers are private to the report tests today, so the new class cannot use them and would have to copy them.

The report test class keeps three static helpers as private. Join starts TestSystem and copies the shipped templates into the test's own folder. IRImage creates the directory and writes a small 64×48 bitmap where storage expects a record's IR file. ReadReport opens the Word document read-only and returns its text along with the altChunks, plus a picture count. The new ControllerTests class drives report jobs through the controllers, so it needs exactly this setup and these checks. Making the three helpers internal lets it call them directly. That is better than copying them, and better than moving them into a shared utility class, which would change more code than this needs.

The same goes for SavedLedger and DailyRecord in the other test class, which also need to become internal. Internal is enough because everything is in the same test assembly, and the helpers stay off the public surface. No behaviour changes. The one thing to watch is that Join stays idempotent when a second class calls it, because it only copies the templates when Root does not exist yet.